The breast-feeding page has no constructor, so it never calls InitializeComponent or the base page's PostInit. Its add tab and history list therefore never get set up. It should load its XAML and show the history rows the way the other activity pages do.

Today BreastFeedingPage derives from ActivityMaintenancePage and has a method that builds the history row in code. I can't find a constructor anywhere in the class, so nothing loads the XAML, nothing assigns HistoryItemTemplate, and PostInit never runs. The other activity pages all follow one pattern: call InitializeComponent, then call PostInit once InputPanelType and HistoryItemTemplate are set. On those pages the XAML sets both properties. This page's row is too involved for that. It has an outer grid with a start column, plus a right column holding either a single-session grid or an interval grid.

So the constructor should call InitializeComponent, which presumably sets InputPanelType in the XAML. It should then set HistoryItemTemplate to a DataTemplate that wraps CreateHistoryViewCell, and call PostInit last. PostInit must come after the template is assigned, or the base page will see a null template. I'll also turn on XamlCompilation, as the sibling pages do. I still need to confirm that the XAML doesn't set HistoryItemTemplate as well. A test should create the page and check that the template is set and that rows render correctly in both the single-session and interval cases.